Breakpoint values typed with a comma as the decimal separator, such as "0,5" for a MIC, are misread when entered in the breakpoint columns. This matters for users whose locale writes decimals with a comma. A comma should be accepted as the decimal point, so "0,5" gives 0.5.

CheckBreakpoints trims the typed value and hands it to Conversion.Val, which only understands a period as the decimal point. Val stops at the first character it cannot parse, so "0,5" comes back as 0. For MIC breakpoints that is badly wrong, because S goes straight into LowBreakPoint and R into HighBreakPoint as typed. I could switch to float.TryParse with the current culture. But Val's forgiving reading, where it stops at junk and never throws, is probably relied on here, for example for the empty-or-zero handling. So the smallest fix is to turn every comma into a period right after the trim, before Val sees the text.

This also reaches the I column's "a-b" parsing, which probably reads from the same text. It is worth a look, but a comma is never the range separator there, so the change should do no harm. It does mean thousands separators are not supported, which is fine for breakpoints. I will update the doc comment. A test should check that MIC "0,5" gives 0.5, that "0.5" still gives 0.5, and that a disk range such as "1,5-2" parses without error.